The donut-replacement Postfix on ArtifactPickup_Core should instantiate the donut prefab as a plain GameObject, without the extra TryCast step, and drop its leftover unused position variable. This keeps the patch buildable and working now that the interop setup is changing.

The Postfix currently reads the pickup's world position into a local `position` that nothing after it uses. The mesh hiding and donut placement both work through the transform hierarchy and `localPosition`, so that local is dead weight. The prefab is spawned with `GameObject.Instantiate(original).TryCast<GameObject>()`. That cast is probably needed only when Instantiate hands back a base Il2Cpp Object. Since `original` is typed as a GameObject prefab, the generic overload should already return a GameObject. The TryCast is redundant and may not even compile once the interop or reference setup in other files changes.

I'll instantiate directly and delete the unused `position`. The parenting, zeroed local position and random Y rotation stay exactly as they are. I need to check that the `original` variable and the AssetLoader prefab fields are really typed as GameObject, or the generic overload won't resolve. A manual test should confirm that the donut still appears centred under each artifact pickup, and that each category gets its matching prefab.